GetAllDeck never asks the server for anything. It ignores its IsInclude flag and always comes back with an empty list, so any page that lists every deck shows nothing. It should fetch the full deck list from the site, honouring the include flag the caller passes.

Right now GetAllDeck gets an authenticated client from _authenticatedHttpClient and, when _currentUrl is set, resets BaseAddress to the scheme-and-host part of that URL. Then it returns Decks without sending any request. The doc comment says this outright: IsInclude is not read and the result is always an empty list. The client is already prepared, so the missing piece is the call itself. I'll assign Decks from GetFromJsonAsync<List<Deck>> against api/Deck/GetAllDeck/{IsInclude}, putting the flag in the route, and drop the comment since it will no longer be true. Keeping the existing base-address handling means the request goes to the same host as the page.

The Deck model in the shared models now has its properties, including Cards, ExtraCards and SideCards, so the JSON will actually populate. A test should add several decks and check that GetAllDeck(true) returns all their ids in order. It should also check that after a delete, GetAllDeck(false) no longer lists the removed deck.